Microphone reference selections (the reference output a mic uses, set through "ReferenceLocationID") are lost when a design is saved and reopened, when a preset is cloned, or when a CP2 or Huddle unit hands back its design on connect. They should survive all of these, in source and clone alike.

This mic class's ToXml writes RoomLocationID and then goes straight on to Compressor and MicDelay, so ReferenceLocationID is never written. FromXml has a case for "RoomLocationID_LocationID" but none for the reference, so even a file that carried it would drop it on load. The property can be set in memory, but the value disappears after a round trip. Several other mic types in the project serialize the same way, so I am adding the same pair to each of them rather than trying to fix it in one shared place.

I'll write it right after RoomLocationID as "ReferenceLocationID" and read it back under "ReferenceLocationID_LocationID". That matches how the RoomLocationID element key comes out, which is probably a name-plus-type suffix. I follow the existing early-return-on-failure pattern. An older file without the element just skips the case, and the value stays at whatever the class sets by default, which I should still check. The test should set references on the CP2 Lectern, Podium and BMA CT mic and on the Huddle mics. It should then check that each one still points at the same target after save, reopen and clone, and in the design that comes back on connect.